Opening the share-score page throws an exception whenever the active social platform is anything other than the Facebook one. The page should open cleanly on every platform, showing the message field only when publishing is actually allowed, instead of crashing.

Right now ShareScorePage hard-casts SocialManager.platform to FBPlatform before checking whether the user is logged in. The cast runs unconditionally, so on any other platform it throws an InvalidCastException and the page never finishes setting up. The existing comment even says so. The publish_actions permission lookup only makes sense for Facebook anyway, so a non-Facebook platform should simply be treated as having no publish permission.

I'll switch to a safe `as` cast and add a null check to the existing condition, after IsLoggedIn and before the perms lookup. That way, the message field stays hidden whenever the platform is not an FBPlatform. I could guard with an `is` check and then cast, but `as` plus null does the same in one step. I'll also fix the double space in the condition.

For coverage, the social test already signs in, sends a score and then asserts the log contains no "Exception". It should also open the share page right after sending the score, through PopupManager.inst.ShowSharePage. That way, whatever platform the test signs in with, the page opens with no exception and the later highscore checks still pass.